Printing documents (quotes, order confirmations, delivery notes, invoices and so on) in a project-specific layout has to keep working. The shared report settings for the envelope-window margins and the gap before the heading are no longer `float`, and the VAT summary position type is now common to all layouts rather than belonging to the standard layout. This report must build against both changes. The address block, heading and VAT summary (with order discounts, negative amounts and their minus signs) must print exactly as before, whichever layout the company's project switch selects.

Today this report copies `FensterkuvertMarginY` and `FensterkuvertMarginX` straight into local `float` variables for the address-window position, and it adds `AbstandVorÜberschrift` to `Y` before drawing the heading. In the VAT summary loop it casts each entry of `USTPositionen` to `Standard_IXDANIA.USTPosition` to read `Netto`, `Umsatzsteuer` and `Umsatzsteuerbetrag`. It also adds the discount from `Auftragsrabatte` to form the gross order value.

The three settings are probably now a wider type, likely `double`. C# won't narrow that to `float` implicitly, so these assignments stop compiling. The VAT position type has moved out from under the standard layout to a type that all layouts share. That leaves the `Standard_IXDANIA.`-qualified name pointing at something that no longer exists there.

I'll cast the settings to `float` where they are read rather than widen the locals. Everything around them works in `float`: `TextHeight`, `zusatzinfosY`, `Y`, `Math.Max` and the drawing calls. Widening the locals would only push the casts further down the method. Report coordinates don't need more precision than `float` gives, so nothing is lost in practice. For `USTPosition` I only change the qualification to the shared type. Other lines already read `USTPositionen[i].Netto` and `.Umsatzsteuerbetrag` without a cast, so the casts are probably redundant. I'll keep them anyway so that nothing else changes.

The sibling report that fills `maxHeight` and `posX` needs the same casts, and so does any other layout that reads these settings or names the old nested type; the remaining ones still need a look. A single entry point now chooses the layout from the project switch and falls back to the standard one, so each layout class it names must compile.

A test should print a document with an order discount and negative net and tax amounts. It should check the following:
- the address block and heading land at the same positions as before;
- the VAT rows show the absolute values, with the "-" markers set when net, discount or tax amount is negative;
- the gross value equals net plus discount.

A further test should pin down that the project switch picks the matching layout case-insensitively and falls back to the standard one.